When the configuration tool opens on a fresh install that has no settings.xml yet, it should first write the default settings and then show them. Today the main page's tests only run against an install with a running server and existing settings, so nothing checks this first-run case. After the change, on a fresh install the tool should raise no dialogs and show default data and file-storage paths under the install folder, zero total files, and both server and client as stopped. This matters because it is the first screen a new user sees.

While loading, the form sets the log path label and then calls eFileStoreLib.CheckSettingsFileXML() to make sure the settings file is initialised. It then reads settings into the labels. The test for the main page builds a Server and uses server.Install. It compares the data and storage labels against whatever Setting(...) returns and expects "Running". That setup already has a server and its settings, so the test never sees what the tool does when no settings.xml exists. Any gap in the startup check on a first run stays hidden.

My plan is to have the form call eFileStoreLib.CheckSettingsFile() in place of the XML-specific check. It is probably the routine that creates a missing settings file with defaults, but I still need to look at what it writes and whether CheckSettingsFileXML has other callers that should move too. I could keep the Server-based test and add a second one. But having the main test start from a bare Install makes the first-run path the default, and that path is the one users hit. Seeding settings.xml from the test would defeat the purpose, because the tool itself has to write the defaults.

On a bare install there is no server, so the server status should read "Stopped", just like the client. The storage folder has no files yet, so lblTotalFiles should read "0". Path formatting matters. The install dir is trimmed of its trailing '/' and given a backslash. The data path should be that dir plus data\EFileStore.add, and storage should be the dir plus files\ with a trailing separator.

The test should pin down the tab count, the install and log paths, "advantage" as the database type, the literal default data and storage paths, the zero file count, and both statuses stopped. It should also check that tool.Shown stays empty, which probably means no message box appeared during load. The explorer.exe check for the open-folder buttons stays, but it is based on install.Dir now. It should still expect the install folder followed by its data subfolder.